The multi-file picker is reached through a method named YO0, whose name says nothing about what it does. Other callers use other names for what is probably the same picker. I want one descriptive name everywhere, so that calls to the file dialog read clearly and can be searched reliably.

In this file there are two places that open the PBF picker: the compile entry point and the setup that builds the qmrResults view. Both call OpenFileDialogEx.YO0 with FileDialogPurpose.ImportPbf, AppResources.QmrSelectPbf, an empty start path and QvxApp.MainWindow. Both return early when the list is null, which is how a cancel shows up. The trouble is only the name, since YO0 gives no hint that it returns a list of chosen files. Across the project the same picker is also called through ShowFolderDialog, SelectFiles and Open, and that invites misuse.

I am renaming it to OpenMultipleFilesDialog and leaving the arguments alone. The null check after each call stays exactly as it is, so cancel handling does not change. The rename must land in every caller together with the declaration. That includes the package installer and the DBS import path, or the build breaks. A compile is the main check. A quick manual run should confirm that cancelling still gives null and that a multi-select returns every path.